Placing an agent in a hub and removing it from one should both be idempotent. Today, registering an agent that the hub already holds, or removing one it no longer holds, is reported as a failure. This is wrong, because the wanted end state has already been reached.

HttpHubClient posts to the hub's register endpoint and sends a delete to the agent endpoint. It returns true, after logging, only when response.IsSuccessStatusCode holds. A hub that already holds the DID probably answers 409 Conflict. A hub that never held it, or already dropped it, probably answers 404 NotFound. Both fall into the failure path, so a retry after a lost response, or a second placement, looks like an error even though the hub is in the state we want.

I'll widen each condition by exactly one status code: Conflict for register, NotFound for unregister. I'm not treating every 4xx as success, because a 400 or 401 still means the request did not take effect. It's worth checking that the hub really uses those codes with that meaning. Tests should cover a repeated register returning true and a delete of an unknown DID returning true, while other error codes still return false.